Opening files and printing misbehave in a few places. When File > Open picks a file that is not a parameter file, the form is still redrawn from the failed read and the values on screen are lost. A partial .dat file that lacks the drive type does not show its values. Printing after Print Preview does not reach the printer. Entering a huge number as serial number under Register fails instead of being rejected. A failed open should leave the form as it was, partial files should show what they contain, and printing should reach the printer.

Today ParameterFromDisk starts by setting every entry from 0 to 300 of the chosen column in pL to &H20000, the marker for a missing parameter. That includes entry 297, the drive type. A partial file without a 297 line therefore leaves the drive type marked missing. The form probably depends on the drive type to show anything, so the file's values never appear. I want to skip index 297 in that reset so the current drive type survives. I prefer this to asking every partial file to carry a drive type, because partial files are a normal case.

In mOpenfromDisk_Click, ParameterToForm(1) runs whatever ParameterFromDisk returns. After a failed read the column is full of markers, and the form is filled from them. I will only set myFileName and redraw the form when the read succeeds. mPreview_Click shows PrintPreviewDialog1 on the shared PrintDocument1. The preview probably leaves a preview controller on the document, so a later PrintDocument1.Print() renders into a preview again. Setting the controller explicitly on each path is clearer than relying on the dialog to restore it. That means a PreviewPrintController before each preview, here and in the other form's preview, and a StandardPrintController before printing. In mRegister_Click, IsNumeric accepts values far beyond what mySerialNo can hold, and Val(Eingabe) then fails on assignment. I will also require the absolute value to be below Long.MaxValue.

Tests should open a plain letter through the dialog and check that a form field is unchanged. They should then open a file with only lines 0 and 96 and check that fmBoostAUF shows 77 and that myFileName is that file. A further test should run preview, then print, and record IsPreview for each page: true for the preview, false for the printed page.